When the game-over screen is dismissed, GameOverState decides what to do by comparing the score screen's index against bare numbers. That is hard to read and breaks quietly if screen numbering changes. The branches should refer to the project's named screen index values, with behaviour unchanged.

Right now GameOverState compares logic.screenScore.ScreenIndex() against the literals 1, 2 and 4. Index 1 sets GameSettings.Instance.GameReplay and returns a GameRestartState. Index 2 clears failedGame and sets purchaseContinueGame. Index 4 leads into the unlock-and-restart path. The only hint of what each number means is a comment above each branch. I want each comparison to use the existing ScreenIndex enum, cast to int: Restart, Game and Unlocker. Casting at the comparison keeps ScreenIndex() returning an int, so its other callers don't have to change.

First I need to confirm that those enum members really equal 1, 2 and 4. The comments call index 1 "Level Replay" and index 2 "Level Again", which don't obviously match the names Restart and Game. If the values differ, this quietly reroutes the game-over choices. The branch between the second and fourth cases, probably index 3, still needs a look for another bare literal. The comments still mention index numbers, so they may go stale. A test should pin down that each enum value still leads to the same transition and flag settings as before.